In the menu editor's drag-and-drop, a plugin that has its own child items can currently be dropped into a stacked panel, or inserted next to an item whose parent is not a menu group. Both produce invalid menu structures. Separately, dropping a plugin before or after an item in a stacked panel that has fewer than 3 items treats it as an insert into that panel. These drops should be refused, and items should be placed into a stacked panel only when dropped on its center.

In the drag-over handler, a center drop on a target is rejected only when the target is already the source plugin's parent. An insert before or after a target plugin is rejected only when that plugin's parent is a StackedPanel that already holds 3 items. So a plugin that has Items of its own can end up nested inside a StackedPanel, or beside an item under some other non-MenuGroup parent. I'll add two guards. A center drop is refused when the target is a StackedPanel and sourcePlugin.Items.Count > 0. An insert is refused when targetPlugin.ParentMenuItem is not a MenuGroup and the source has children. I'm doing this in the drag-over checks rather than in the drop code, so the adorner never suggests a move that can't happen.

The drop handler has a related gap. Its branch that re-parents into the target (targetItem is MenuGroup, or a StackedPanel with fewer than 3 items) runs whatever the insert position is. I'll require TargetItemCenter for the StackedPanel case. Non-center drops on a panel then probably fall through to the sibling-insert logic further down, which still needs a look. Tests should cover: a plugin with children dropped on a panel's center (refused), a plugin with children inserted beside an item whose parent is a StackedPanel (refused), the same under a MenuGroup (allowed), the 3-item limit, and a before/after drop on a panel with room.